The library cleanup deletes leftover ".tmp" and ".deleted" folders once they are older than a fixed five days. That number is written straight into the condition, twice. The two ages should be tunable in one shared place, next to the app's other library limits and delays, so they can be adjusted without editing the cleanup logic.

Today the cleanup loop checks each folder name. If it ends in ".tmp" or ".deleted" and its DateModified is earlier than now minus a TimeSpan of five days, the folder is permanently deleted. The 5 appears inline in both halves of the condition. Other library tuning values, such as concurrent downloads, uploads and misc syncs and the card tree and deck saving delays, are being moved onto static members of ALibrary at the same time. It makes sense to give the two folder ages their own entries there, FolderTmpDelayDays and FolderDeletedDelayDays, rather than a single shared value, so each can be tuned on its own.

The comparison stays a strict "older than", and the TimeSpan shape stays the same, with only the day count swapped. I need to check that ALibrary defines both members as ints set to 5, so nothing changes in practice. The comment above still says five days and stays accurate only while both values are 5. A test should pin down that a folder exactly at the threshold is kept and one just past it is deleted, for each suffix separately.